The lane stop method's argument name, flipWithheld, doesn't say what it controls, which is whether the lane's IQ stream is kept while scanning stops. Callers in ScannerHost should say plainly whether IQ is kept or released, so the stop-and-replan path and the full stop are easy to tell apart.

Today ScannerHost stops lanes in two places. After RunCommands it passes flipWithheld: false. In the plan-change path, under the lock, it passes flipWithheld: true to every lane, runs change(), and rebuilds the plan before any lane can restart. The name flipWithheld points to some internal detail of Lane. It doesn't tell a reader of ScannerHost what is being preserved. The real question at each call site is whether the lane keeps its IQ across the stop. In the replan path it should, because scanning resumes right away. In the other path it shouldn't.

So I'm renaming the parameter on Lane.StopScanning to keepIq and updating both named arguments here with the same true and false values. Behaviour doesn't change. Lane's declaration and any other callers in other files have to change too, or the named arguments won't compile. I still need to check that the old flag's meaning matches "keep IQ" exactly and isn't inverted. Existing tests around replanning should pass unchanged.